The G2 connector adaptor turns appointment-change and event log info into JSON through a `ToJson()` extension that lives in a separate `Serialization` namespace. That dependency needs to go. The adaptor should produce the same JSON payload through the project's own serializer, so the logging calls to G2 keep working.

Right now `LogAppointmentChange` and `LogEvent` both build `jIn` by calling `info.ToJson()`. That is an extension method, and it only resolves because of `using Serialization;` at the top of the file. Only these two call sites use that namespace, so once they stop using it the import can go. I'm switching both to `MSerializer.ToJson(info)` as a static call. I'm not adding a local extension method, because a local one would just bring back the same hidden dependency.

What matters is that the JSON coming out of `MSerializer.ToJson` matches what the old extension produced for these info objects. That means the same member names and a compatible date format, since G2 parses the payload. I still need to confirm that `MSerializer` is reachable from the `EBooking` namespace without a new import. I also need to check that no other file still relies on the `Serialization` namespace. A test should serialize a sample log info object and assert the exact JSON the G2 side expects.